The colosseum test and the quest battle test each contain the same hand-rolled loop that keeps dropping the crane across the box until the battle ends. Both copies should share one helper, so the drop pattern lives in one place and any later tweak reaches both tests.

Today the colosseum test keeps a local drop counter. It calls run.WaitUntil with a lambda that first checks data._isFinished. If that is false, it sends a touch at x = 160 + 80 × (drop % 5), y = 250, followed by "wait 6". It relies on run.Do not returning null so the touch branch reads as not done. The quest test has the identical construction with a different condition and a 900 limit. The duplication is the only problem. The counter and the string building are easy to get subtly different between copies.

I'll add a static DropUntil(run, done, maxSeconds) to Route, where other shared test steps already live. It keeps the counter local to each call, so every wait starts at the first column. Callers pass only their finish condition and time limit, so the colosseum test keeps its 300 cap and the quest test keeps 900. The behaviour must stay exactly the same: the same five x positions, the same 250 row and 6-second wait, and done checked before each touch. The existing assertions should keep passing unchanged. These are the win panel appearing and the opponent's hp_real being below ours.